When showing an ad throws an exception, the error is only logged, and the caller never hears that the ad failed, so game flow can hang waiting for a result. Separately, logging events with a parameter map misbehaves. Both should work reliably.

Right now the ad-showing method wraps its native call in a try/catch. The catch only does Debug.LogError("Unity-ShowAD:" + e), so whoever requested the ad waits for a callback that never comes. OnAdCallback already receives results as the position name plus a status after a "|". I'll call it from the catch with adPostionName + "|1", which treats the failure as an ad not watched. That reuses the path callers already handle, and I don't need a new error channel. I still need to check that "1" really means "not watched" in how OnAdCallback parses its string. I also need to confirm it copes with being called synchronously inside ShowAD.

In the event-logging path, each dictionary entry goes into a Java map through map.Call("put", ...). That is the void form of the call. But put returns the previous value, so the void form probably doesn't match the method and fails. I'll switch it to Call<AndroidJavaObject>, which declares a return type and doesn't require using the result. A test should check two things: a throwing ShowAD fires the callback with "|1", and a multi-entry dictionary reaches unityLogEvent.